When the goblin archer strikes, the damage number that pops up does not always match what the hero actually loses, and its attack seems to start two competing animation routines. The popup should show the damage really dealt, and each strike should play one attack animation.

Right now the archer's attack coroutine starts attackAnimationHandle(pPos) before it even checks the target. Then, in the hero or arena branch, it calls PlayAnim(ANIMTYPE._Attack) as well. At the end, just before showDamage, it passes damage through battleManager.use.calculateDamageToHero again. So the number on screen has been reduced by a step that probably does not match the value the hero was charged earlier in the branch. The extra handler most likely overlaps with PlayAnim. I'll drop both calls rather than try to fix up the late reduction, so the displayed value is whatever damage holds once it has been applied.

zombie, black_knight and the base monster attack have the same trailing reduction and get the same fix. goblin has a different order, so there I move calculateDamageToHero ahead of checkPlayerShield. I still need to check that each archer path really applies the reduction before the hero is hurt, including the pet and shield paths. A test should compare the hearts the hero loses with the value passed to showDamage, and it should check that no errors are logged.